The core GNSS data enums cannot describe several correction setups that receivers report. There is no VRS correction type, no radio, satellite or L-band correction source, no way to say occupation does not apply, no named dual-frequency value, and no P2Connect or single-base network. Callers end up using "Unknown" or a wrong value, which loses information in reported status. The enums should cover these cases without changing the meaning of any value already stored or sent.

These enums list only what the first protocols needed. The correction enum stops at WARTK. SourceType stops at OmniSTAR, OccupationType at Kinematic, and NetworkType at Global. The frequency flags have L1, L2 and Unknown = 128. The doc comment already says L1 | L2 gives 3 for dual frequency, but there is no name for that value, so every caller has to OR the bits itself. I add each new member at the end of its enum. Most of these enums have a byte base and rely on implicit ordinals, and they are probably persisted or compared numerically, so putting a member in the middle would silently renumber the ones after it. For the flags I define MultiFrequency as L1 | L2 rather than giving it a new literal. That way it equals the documented 3, and HasFlag checks on L1 and L2 keep working. Unknown stays at 128. NetworkType and RTXType keep their int base.

Code elsewhere that switches over these enums probably needs a look. Any switch with no default case, and any mapping from receiver protocol messages, should handle or pass through the new members instead of falling into Unknown. Tests should pin the numeric values of every existing member so they cannot shift. They should also check that MultiFrequency equals 3 and contains both L1 and L2, and that the new members come after the old ones.